The Home scene tests open the weapon, stone, ability, altar and dungeon windows straight from the centre of the town. A player cannot do that: those menus belong to the dungeon or strong area, and their buttons only show once the player has walked there. Now that the scene wires its menu buttons by area, a tap on a button that is hidden or switched off should be refused. The tests should reach each menu the way a player does, so they catch a menu that is placed or wired wrongly. They should also show that a maxed altar plate takes no tap and costs nothing.

At the moment the home menu tests call Home(...) to set the prefs and load the scene, then fire straight away at things like "HomeControoler.OpenWeaponLevelWindow true" or "HomeControoler.OpenDungeonSelectWindow". The scene builder now puts each menu button in its own group under buttonGroop. Only CenterButtons starts active. DungeonButtons holds the dungeon select. StrongButtons holds the weapon, stone, ability, get-ability and altar buttons. Since Do now goes through wired buttons, and a hidden one answers "is hidden", these tests would be refused before they ever got a window open.

The fix I want is not to bring back direct method calls. The point of wiring the buttons is that the tests follow the player's path. So I add a Walk(area) helper to the test base. For "Dungeon" or "Strong" it taps the centre's Go…MenuButton, and for "Center" it taps BackCenterButton. Then it runs the scene for a while so the area move can finish and the buttons of the new area come up. Each test walks before it opens a menu. The strengthening tests walk to Strong, and the dungeon plate and start plate tests walk to Dungeon. The level-up test loads Home a second time, and I expect a fresh load to start back at the centre, so it needs a second Walk after that call.

The tests in the other test class need the same treatment. The tutorial gating test used the ability window to show that a tutorial blocks a menu, but that window now sits in the strong area. I switch it to the help window, which stays at the centre, so the test still checks only the gating and not the walking. Its later weapon window step needs a walk to Strong. The main-tutorial test walks to Dungeon. The banner and ad test opens the weapon window in the strong area. It then has to walk back to Center so its later steps start from the centre again.

Switched-off buttons are an edge case the old direct calls could never catch. AltarBuysWithBloodPointsElseRefusesAndGreysAtMax already checks that plate[1].button.enabled is false. But with a direct call, a tap on a greyed plate could still have reached the purchase. Now that taps go through the button, I can pin down what the player really sees. I add a test with plenty of blood points and DemonPower0 at 4, which I take to be the cap. In that state the plate should appear in Shown() as "(off)", and a tap should answer that it is off. The Yes button should then be hidden, because no confirm dialog ever opened. Both DemonPower0 and HaveDemonPower should stay exactly where they were.

In the scene builders, the Kit.Button helper wires the On Click the way the editor would. The yes/no, tutorial close, dungeon plate, material and login buttons are all wired through it as well. The tests should then confirm that every old flow still works once you arrive the right way: level-up within the soul cap, stones changing abilities, ability buying and equipping, altar purchases, dungeon plates opening by clear time, and the start plate going to Main.

The test for the maxed plate has to check both the refused tap and the unchanged prefs. A refused tap that still charged blood points, or still raised the level, is exactly the mistake this test is there to catch.